The summary screen in a dungeon, where the player equips gear, readies skills and sets auto-use, has no end-to-end test. A test for it needs to start from the title, enter the first academy dungeon, open everything there and read the save file. The dungeon test class already has helpers for all of this, but they are private to that class. A second test class can't use them without copying them, and copies drift apart. The dungeon helpers should be usable from other test classes in the same test project, and the dungeon tests should behave as they do now.

The dungeon test class has a set of static helpers that the other test classes would find useful. `Scene`, `Game`, `Hero`, `Part<T>` and `Doors` are shortcuts into the running game. `EnterAcademy1` drives the game from the title into the first academy dungeon. `Step`, `WalkTo`, `Action`, `OpenEverything` and `Fight` move and act through the real input and button models. `Save` reads save_0.txt from the persistent data path. None of them has an access modifier, so in C# they are private. Only the dungeon tests can call them.

I want a summary test that enters the academy, opens everything and then works the summary and chooser. That test reads `Hero`, calls `Game.ButtonShowSummary`, uses `Part<T>` to reach `m_summaryModel`, `m_chooserModel` and `m_exitPopup`, and checks the `Save` text at the end. Rewriting these in a new class would duplicate the path-finding in `WalkTo` and the door, chest and drop sequence in `OpenEverything`. Those are exactly the parts most likely to change when the scenes change.

One option is to move the helpers up into the shared `GameTest` base class, but that takes them away from the dungeon tests they were written for and grows the base for every test. Another is a separate static helper class, which means moving code and renaming every call. The least disruptive choice is to widen each needed helper to `internal static` and leave it where it is. That keeps it inside the test assembly, and callers write `DungeonTests.Hero` and so on. Public is not needed. I leave `Drops` private because it is only used inside `OpenEverything`. I should check that the class itself is reachable from the new test class, which it probably is as a test class. The summary test also reads `Scene` through `MapTests`, so that class's `Scene` needs the same widening, and I still need to check it.

The helpers work on shared static state: `GameScene.instance`, the `s_doors` list found by reflection, and `Monster.monsters`. Calling them from another class changes nothing about that, as long as each test starts from a fresh game the way the dungeon tests do. The bodies stay the same, so the existing dungeon tests keep their current behaviour.

The scene setup also needs work for the summary test. The chooser's slot prefab needs a `RectTransform` so rows can be laid out, and the summary needs its `m_confirmPopup` wired, or the refusal messages cannot be seen. The new test should pin down several things. Choosing the staff for the right hand replaces the sword. Picking a skill as gear brings up "Ready Action". Guard cannot be accepted before level 2. With Power Strike in ready slot 0, slot 1 reports "No Free Actions", and once slot 0 is cleared Power Strike readies in slot 1. Auto-use is refused on the empty slot and taken on Power Strike. After leaving the dungeon, the save lists the Staff variant ahead of the Sword.